The ball/circular cutter's tangent-contact path in CircularProfile divides by the quadratic's leading coefficient. When that coefficient is zero or negative, this gives a meaningless or non-finite contact parameter, which can produce bogus hits. Degenerate cases like this should not report a tangent hit.

In CircularProfile, both the reporting routine and the first-hit routine compute det = b*b - 4*a*d. If the absolute value of det is below 1e-12, they treat it as a double root at t = -b/(2a) and pass that to ReportBallHit. Nothing checks `a`. When the direction term `a` is zero, which probably happens with a zero-length or degenerate DeltaP, the division gives infinity or NaN. A negative `a` is no meaningful quadratic here either. The near-zero det test is exactly where a vanishing `a` would slip through when `b` is also near zero, since det reduces to b*b when `a` does.

I'll require `a > 0` as well as the tiny discriminant in both places, so that degenerate cases no longer take the tangent branch. What they do instead depends on the existing later branches, which I still need to check. The spherical hit tester has the same tangent shortcut dividing by `u`, and gets the matching `u > 0` guard. A test should cover a zero-length motion vector and confirm that no tangent hit with a NaN or infinite parameter is reported. It should also confirm that a genuine tangent contact with a positive `a` is still reported once.